Importing a Composer function type fails badly when the export uses a property type that the target site does not have. Right now the import creates the new function type first and then crashes with a null reference on that property, which leaves a half-built type behind and gives the user no clear message. The import should instead stop cleanly before anything is created, and report which property type is unknown in the status log and the error log. Separately, a failed Create should lead to a normal "return false", not an exception.

The import routine does its early validation, then calls ContentFunctionTypeManager.Create. After that it loops over FunctionType.Properties and looks up each property's PageDefinitionType by name in Utils.PageDefinitionTypes using FirstOrDefault. If the target site has no type with that name, pdt is null and reading pdt.DataType throws. By then the new function type already exists. There is a second problem. The cache removal reads newPageType.ID before the null check on newPageType, so a failed Create throws there instead of reaching the "Error when creating new function type" branch.

I could null-check pdt inside the property loop. But at that point the type is already created, and I would then need to undo it. It is simpler to check every property's PageDefinitionType against Utils.PageDefinitionTypes before Create runs. The failure then follows the same pattern as the validation just above it: build statusMessage from TranslateText("InvalidData"), the offending type name and TranslateText("ImportingFailed"), log it, add it to StatusLog, and return false. After that the later lookup can rely on the name existing, and I'll update its comment to say so. For the second problem, I'll move the CacheManager.Remove call below the null check.

A test should import a function type whose properties include a type name missing from the site. It should confirm that the result is false, that the status log names the missing type, and that no function type was created. A type with no properties, or with all types known, should import as before.